The Products window tests do not cover the product attributes window at all. Adding an attribute row, editing its option and price, deleting it, and copying a product's attributes to another product are all unchecked, against both the Direct and the PHP connection. Confirmation prompts are also handled test by test, so any prompt a test does not expect can block the run. I want one test per connection that walks through add, edit, delete and copy and checks what reaches the database, and I want every test in the class to answer prompts with "Yes" by default.

Each test that expects a confirmation now wraps the one triggering call in its own `Using New Dialogs(...)`. The two remove tests do this around `PerformButtonClick(...Buttons.Remove)`, and the add-product test builds a `Dialogs` with an `OnDialog` handler that fills in `ProductDetailsForm`. Any prompt raised outside those blocks gets no answer. I'll make the class implement `IDisposable` and hold a single `Dialogs("Yes")` as a field, created with the class instance and disposed in `Dispose`. xUnit makes a new instance for each test, so each test still gets a fresh watcher. The remove tests then drop their `Using` blocks, and the add-product test sets `Answers.OnDialog` instead of owning its own instance.

For the new test I need to click a row in the attributes grid just as `ClickRow` does in the product list. That code finds the `DataGridView` under the DevExpress grid, works out the first visible cell's rectangle, and calls the protected `OnMouseDown` through reflection. I'll move that into a shared `MouseDownOn(grid, row)` and have `ClickRow` call it with `Row(product)`. The existing `Row` helper probably does the same display-text search that `ClickRow` currently does inline. I still need to confirm it matches on the same column before I replace the inline search.

The new theory, `AttributesAddEditDeleteAndCopy`, loads the window, clicks category 3 / product 1, and records `max(products_attributes_id)` first so cleanup can delete anything newer. Inside the handler for `ProductsAttributes` it does these steps. It records `GridView1.RowCount`, appends through the embedded navigator, and reads back the new id. It sets `f3` to 2 and `f5` to "3.25", then reads `products_id/options_id/options_values_price`. It mouses down on the last row, removes it, and checks the count is zero. Finally it sets `LookUpEditProducts` to "2", presses `btCopy`, and closes with `SimpleButton1`.

The tricky edge is the delete confirmation inside the handler. The class-level `Answers` is busy running this handler, so it probably cannot also answer the prompt the Remove button raises. That is why I nest a separate `Dialogs("Yes")` just around the Remove call and note the reason in a comment. The `shown >= 0` guard makes the handler act only once, as the `tabs > 0` guard does in the add-product test. The test also depends on the grid's last row being the one just appended, and on the price coming back with four decimals, "3.2500". If the table is empty `before` would come back null. I'm relying on the seeded data having attributes, which `shown` equal to 2 confirms.

The test should pin down several things. Product 1 starts with two attribute rows. The appended row lands as product 1, option 2, price 3.2500. Deleting it leaves nothing behind. After the copy, product 2's attributes read "1,1:1,2" via `group_concat` ordered by value id. Running the test under both "Direct" and "PHP" covers both write paths.

Alongside this, the product form code gets fixes the other tests will exercise. The last-modified column is named `products_last_modified`. The specials price updates `f20`. The description extras go to `products_description` per language. The new rows use `MyLastInsertID`. Deletes honour `TablePrefix`. Local rows are removed over `Select()`, so the loop does not change the collection it walks. The image path also uses the platform separator. The prefixed-delete test depends on the `TablePrefix` change, so I'll keep it as is apart from dropping the `Using`.